The synchronization tests that simulate two devices on one account each repeat the same long setup. Seed notes "one" and "two" and synchronize. Snapshot the notes file. Start a second device, synchronize, change something, synchronize again. Then restore the first device from the snapshot. The only thing that differs between these tests is the change made on the second device, and it is buried in the boilerplate. Repeated note-id lookups add more noise. I want each test to read as "what the second device did, what the first does, what should result", with no change in what is tested.

Three tests build the same scenario step by step: ADeleteTravelsToTheOtherDevice, ConflictsResolveKeepingServerOrKeepingLocal and ANoteDeletedOnOneSideAndChangedOnTheOtherIsAConflict. Each first seeds "a@b.example" with "one" and "two", starts the app, synchronizes, closes it and reads App.NotesFile into a string. Then each seeds the account with no notes, starts again, synchronizes, makes its own edits, synchronizes and closes. Finally each clears the static "dsm" field on MainForm, writes the saved text back and starts the app once more. Only the edits in the middle differ. Each test also spells out `new Guid((string)Note(title)["NoteGUID"])` every time it needs a note's id, and the wrong-password test does the same.

The cause is plain duplication, so I want one private static helper that runs the shared sequence and returns the restarted first-device form. The varying middle part becomes an `Action<MainForm>` that receives the second device's form. I am choosing a callback over splitting the setup into "before" and "after" helpers. The snapshot string and the dsm reset would then have to pass between the two helpers, and the order of close, reset and restore is easy to get wrong. One helper that owns the whole sequence keeps it correct by construction. I also add a small Id(title) helper for the Guid lookup. It reads from whatever dataset is current, so it works on both devices.

I have to keep the order of operations intact. Inside the helper, the callback runs after the second device's first synchronize. The helper then synchronizes again and closes. For the conflict tests this matches the old code exactly, because their lambdas only call SaveNote or DeleteNote. The delete test is different. It used to synchronize and then assert that "one" is gone while still on the second device. I keep that assertion inside the lambda, along with its own Synchronize call on the passed form, so the check still happens on the second device. That means the helper synchronizes once more with nothing pending. This should be a no-op, but it is a small behavioural difference from before and I should confirm that an empty synchronize does not disturb the server state.

The helper's name should say what it hands back: the first device, after the second one changed. The local holding the snapshot becomes `first`, since it is the first device's file. The old name `second` was misleading. I give the callback parameter the name `second` in each test, which reads naturally even where it goes unused. A short summary comment on the helper describes the scenario, so a reader does not need to trace the file juggling.

Edge cases are mostly about static state. The helper must still clear MainForm's "dsm" before restoring the file, or the restarted app would keep the second device's dataset manager. Note and Id look at MainForm.DatasetManager, so inside the lambda they see the second device's data, and after the helper returns they see the first device's. That is what each test relies on when it then saves "one here" or deletes "two". The unchanged tail of each test keeps asserting against the restored form: the dialogs for conflict resolution and the final title checks.

No production code changes. The point is that every test asserts the same outcomes as before. The delete still reaches the first device, leaving only "two". The conflicts still surface and resolve both ways. The delete-versus-change case is still treated as a conflict. The wrong-password test gets only the shorter id lookup. If these tests pass with the same expectations, the refactor has kept their meaning.